Several getValidObject methods in the IFC proxy classes end by copying the already-checked owned pointer into a second local of the concrete native type and returning that. This affects the extrusion export results, legacy stair/ramp, geometry info and extrusion creation data proxies. The extra local adds nothing, and its return line is indented inconsistently with the rest of the method body, which makes the code harder to scan. I want these methods tidied so that, once the disposed check passes, they return the checked pointer directly. Behaviour and exception messages must stay exactly the same.

Each of the four getValidObject methods does the same three things. It reads m_pOwnedObject into a local pOwnedObject. If that local is null, it throws InvalidObjectExceptionProxy built with a FunctionIdProxy naming the source location and a "Cannot access disposed object of type …" message. Otherwise it assigns pOwnedObject to a second local named ownedObject, typed as the native pointer (IFCFamilyInstanceExtrusionExportResults*, IFCLegacyStairOrRamp*, IFCAPIGeometryInfo*, IFCExportBodyParams*), and returns that. The second local is a plain copy. Nothing happens to it between the assignment and the return, and its return statement sits at a shallower indent than the lines around it, which looks like a stray leftover.

The fix is to return pOwnedObject directly after the null check. I could instead keep the typed local and only fix the indentation, but the local does no work. It neither narrows the type nor adds a check. Dropping it makes all four methods read the same way and leaves nothing to drift out of alignment again.

The one thing I need to confirm is that removing the typed local does not change the type being returned. pOwnedObject comes from m_pOwnedObject through var, so its type is whatever the field is declared as. If the field is already the concrete native pointer type in each class, returning it directly is identical. If the field were some other pointer type that relied on the typed local for a conversion, dropping the local would either fail to compile or move the conversion to the return statement. Since the typed local was assigned without any cast, the field is most likely already the same pointer type. I will still check each field declaration, and the compiler will flag any mismatch.

I am not touching anything else. The null check stays as it is, and so do the exception construction, the file-and-line arguments in FunctionIdProxy and the message strings. The neighbouring getNativeObjectAs… accessors are outside this cleanup. Other proxy classes in the same file may use the same copy-then-return shape, and I should look for them so the style ends up consistent. Within this file, though, I am limiting the change to these four methods.

Since the behaviour does not change, tests should confirm that it really stays the same. For each of the four proxies, a live instance's accessor should return the same native pointer that was wrapped. After disposal, the accessor should throw InvalidObjectExceptionProxy with the existing message text, such as "Cannot access disposed object of type IFCLegacyStairOrRamp.", and with the unchanged function identifier.